The garage tuning screen never shows what was saved. After a relaunch, or after paging to another car, the power and suspension sliders and the wheel pager keep their default or leftover values instead of that car's saved tuning. So tuning done for one car can carry over to another, and reopening the garage looks as if the earlier tuning was lost. Each car's page should show that car's own saved tuning and wheel. A car with nothing saved should show the sliders' default values and the first wheel. Edits should be kept when the player leaves the garage.

Right now GameSettingsInstance only writes. CarPerformance copies the nine slider values into ZPlayerPrefs under "Power", "SuspensionFront" and the other keys, suffixed with Car_ID, and stores "WheelInt" from TiresPref. Nothing reads those keys back in the garage, and Car_ID is a plain field. When the page moves to another car, the sliders still hold the previous car's values. If they are then saved, that car inherits the wrong tuning. After a relaunch, the sliders start from whatever the scene was authored with, even though PlayTuning in the play scene reads the saved values correctly.

I plan to turn Car_ID into a property whose setter reloads the sliders and the wheel pager for that car. Code that already assigns Car_ID, probably the page-change handler, then refreshes the display without each call site having to remember to. Awake does the same load for the starting car. A car with nothing saved has to fall back to the sliders' own authored values, not zero, so I capture those values in Awake before the first load. For the wheel, a TiresA/B/C pager that has not run Start yet reads TiresPref itself, so I set TiresPref as well. I only drive the pagers whose instance exists. Saving on OnDestroy covers leaving the garage, so a colour click is no longer needed to persist edits. Whether page changes also save still needs a look where Car_ID is assigned. I also collapse the nine save calls into a loop over a key table that the load uses too.

The test should cover several steps. After relaunch, car 0 shows power 1.2 and wheel 1 on TiresA. Paging right closes the tuning panel, shows power 1 and wheel 0 on TiresB. Buying car 1 and starting a career gives Taxi1 a power multiplier of 1 and wheel mesh 0. Car 0's saved Power0 and WheelInt0 stay unchanged throughout.